When allocating an asset fails partway, the page tells the user nothing and the failure is quietly swallowed inside the update routine. Deallocation can also leave its database connection open after an error. Users should see a clear failure message, and connections should always be released.

At present, updateAssetAllocation catches any exception, rolls back the transaction if one exists, and logs the exception. It then returns normally. Its caller therefore cannot tell a failed update from a successful one, and btnAllocate_Click probably goes on as if the asset were allocated. The catch block in btnAllocate_Click only writes to the log, so even when an exception does reach it, the user sees no feedback. I will rethrow in updateAssetAllocation after the rollback and the log entry. I'll use a bare throw so the stack trace is kept. In btnAllocate_Click's catch I'll make lblMessage visible, red, and set to "Asset could not be allocated..". This follows the style-based visibility pattern the page already uses. I still need to check the other callers of updateAssetAllocation, because they will now receive the exception.

btnDeAllocate_Click has a catch block and no finally, so myConnection can stay open when an exception is thrown. I'll add a finally that closes it whenever its State is ConnectionState.Open. That also covers paths where it was already closed, and it is simpler than closing in every branch. Tests should check three things: a forced failure in updateAssetAllocation shows the red message, no success path runs after it, and the connection is closed after a deallocation fails.